The goat's hoof loops scale their pitch by dividing pace by fixed numbers, 1.3 for the walk and 7 for the gallop. Those numbers stand for the goat's walk and charge speeds, but they are not tied to them. When the speeds are retuned, the footstep pitch no longer matches how fast the goat moves. The pitch should follow the configured walk and charge speeds, so the sound stays in step with the motion whatever the tuning.

In Hooves, the walk loop's pitch is Clamp(0.8 + 0.2 * pace / 1.3, 0.85, 1.35). The gallop loop's pitch is Clamp(0.85 + 0.15 * pace / 7, 0.9, 1.1). The intent is that the walk reaches pitch 1.0 at walking speed and the gallop reaches 1.0 at charging speed. That only holds while those speeds happen to be 1.3 and 7. I will divide by Goats.WalkSpeed and Goats.ChargeSpeed so the pitch curve follows the tuning. The offsets, slopes and clamp ranges stay as they are. I am leaving the volume divisors (0.9 and 3) alone. They set where each loop reaches full loudness, which is a separate choice and not a restatement of a speed. I should check that neither speed can be zero, or the pitch goes non-finite. A test should pin that the walk loop's target pitch is 1.0 at pace equal to WalkSpeed, and the gallop loop's is 1.0 at pace equal to ChargeSpeed. It should also check that the clamps still bound the pitch at pace extremes.

While I'm in this area, LiftFor copies MaxHeadLift into a local named limit that adds nothing. I will compare against MaxHeadLift directly. The loop still starts at from, steps by 15 and stops once the head is clear, so its behaviour does not change.